In `Actor.ActiveSkill`, the local variable for the new skill object is named `gameObject`. That hides the inherited `gameObject` property of the component, which is confusing to read and likely draws compiler or IDE warnings. Rename the local so it no longer shadows the inherited member. Behaviour must stay exactly the same.

Right now `ActiveSkill` creates a new GameObject named "Skill" plus the id and parents it to `transform.parent`. It stores that object in a local called `gameObject`. Then it adds one of `BoomShot`, `Betray`, `ChainFireBall`, `ChainLightning`, or `ChangeSize` to it, depending on the skill's static info type. Because `Actor` probably derives from a MonoBehaviour through `ActorBase`, `gameObject` already means the actor's own object. The local silently hides it. Anyone reading the method could misread which object gets the component, and a later edit could end up touching the wrong one.

The fix is a plain rename to `skillObject` everywhere inside this method: the declaration and every `AddComponent` call in the switch. I still need to check whether the rest of the method, after `skill.SetInfo(id, level, serial)`, uses the local. Any such uses must be renamed too, or they would quietly start pointing at the actor's own object. Runtime behaviour does not change, so there is nothing new for a test to pin down.